Cloning a UserEntryParamSet leaks native memory. The object returned by Clone() never frees its native copy, even when it is disposed or garbage-collected. Callers expect to own the clone, and disposing it should release the underlying native object.

Clone() calls TeldevelCmHipApiPINVOKE.UserEntryParamSet_Clone, which probably allocates a fresh native copy. It then wraps the pointer with cMemoryOwn set to false, and the doc comment says so: disposing the wrapper never deletes the native clone. No other managed object holds that pointer, so nothing ever frees it, and every clone leaks. The fix is to pass true when building the wrapper. The wrapper then owns the clone, and Dispose or the finalizer deletes it. I also need to update the doc comment so it describes the new ownership. A zero pointer still yields null, so that path stays the same.

I still need to check that the native clone really returns a new heap allocation and not a borrowed pointer. If it were borrowed, taking ownership would cause a double free. It is also worth checking whether any callers dispose the original while still using the clone. A test should clone, dispose the clone, and confirm the original is still usable. It should also confirm that disposing twice is harmless.